The coach board's PDF export needs to build and work against the MigraDocCore library, but this view's code is still written for classic MigraDoc. Its namespaces, the error-font setting and the "base64:" image source it relies on have to fit MigraDocCore. The board picture on the landscape page must still be embedded straight from memory, with no temporary file written. The file also carries many using directives it no longer needs, and these clutter it. Exported training PDFs should look the same as before: the training data page plus the centred board image.

Today the view builds its training PDF with MigraDoc. It imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and MigraDoc.Rendering. During font setup it installs a FailsafeFontResolver if no resolver is set, then assigns MigraDoc.PredefinedFontsAndChars.ErrorFontName = "Segoe". For the board page it adds a landscape section and passes section.AddImage a string made of "base64:" plus the Base64 of the PNG bytes. The comment there says this is so no temporary file gets written.

The PDF code has to build against MigraDocCore. The DocumentObjectModel, Shapes, Tables and Rendering imports therefore move to the MigraDocCore namespaces. The ErrorFontName assignment probably has no counterpart in MigraDocCore, so I drop it. The FailsafeFontResolver fallback stays as the font safety net. I still need to check how missing glyphs render without that setting. The "base64:" string convention is also probably not understood by MigraDocCore's AddImage.

A temp PNG would be the obvious fallback, but the existing comment says outright that the design avoids writing one. MigraDocCore has an ImageSource with a FromBinary factory that takes a name and a function returning the bytes. I give it "board.png" and a lambda over imageBytes, and update the comment to say the image comes from MigraDocCore's binary image source. The fully qualified path to that ImageSource, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, has an unclear nested shape. I spell it out in full so it can't clash with any other ImageSource type.

While I'm in the file I remove the using directives it no longer needs: ReactiveUI, Elements, Surface, Tools, the factory namespaces, Constants, Geometry, Metadata, Settings, Channels, StateHandler, the Drawings ViewModel and the string extensions. The PdfSharp.Fonts and PdfSharp.Snippets.Font imports stay. I should still confirm they resolve next to MigraDocCore's PdfSharp. The sibling coach board view file and CoachBoardViewModel also import MigraDoc namespaces, so they move to MigraDocCore together with this one.

A test should export a training and confirm several things. The PDF renders. The board page is landscape. It holds one image, centred against the margin horizontally and positioned relative to the margin vertically. The data page still appears. It should also assert that no temp image file is created during export. It is worth covering a machine with no font resolver set beforehand, so the FailsafeFontResolver path runs without the error-font setting.